Several singleton managers derived from SingletonMonoBehaviour, LandMovementSystemManager among them, override OnDestroy as public. The method is native-bound as protected virtual, so the managed override's access does not match the base contract. This mismatch probably breaks compilation or confuses callers. The overrides should match the protected declaration.

LandMovementSystemManager.OnDestroy is declared public override, yet the native method info it dispatches through is named NativeMethodInfoPtr_OnDestroy_Protected_Virtual_Void_0. That name marks it as a protected virtual method. In C#, an override must keep the accessibility of the member it overrides. If the base SingletonMonoBehaviour declares OnDestroy as protected virtual, which I need to confirm, then public override fails with an accessibility mismatch. The fix is to change the modifier to protected and leave the body alone. Widening the base to public is the other option, but it would expose teardown to outside callers and would no longer match the native signature.

The same pattern appears in FoliageManager, CharacterInventory and CustomUnitCreator, and probably in other SingletonMonoBehaviour subclasses too. Those all need the same edit, so I should search for every OnDestroy override on these singletons. I also need to check that no external code calls OnDestroy directly, because that would stop compiling once the method is protected. The main check is that the project builds cleanly and that destroy still dispatches through the virtual method lookup.